The card manager no longer builds against the rest of the game code. Several of its calls use argument names, argument counts or enum member names that the called code does not define: the in-game button switch, card status setup, the third-card reveal, parenting a card to an empty column base, and the undo cases for the seven column and four foundation slots. The project needs this file to compile again, with each call matching what the callee expects. Behaviour should stay the same, including resuming a saved deal and undoing moves back onto empty slots.

The card manager talks to the UI controller, the cards and the slot bases through a handful of calls that have drifted from their targets. SwitchGameButtons is called with the named arguments open and onlyBalloon in both the give-up path and the new-game path. Three deal paths (fresh deal, shuffled deal, retry) call SetStatus with a named argument called line. The three-card draw calls CardAppearThree with no arguments. The undo switch matches on INDEX_KIND members named D through J and RESULTD through RESULTG. Each of these is a compile error if the callee's parameter names or the enum members differ, and that is why the file stops building.

The slot base script describes its own _index as an INDEX_KIND value in the range BOT_1 to BOT_7 and RESULT_1 to RESULT_4. So the undo cases move to those names, keeping the same mapping: the first column case goes to _botBase[0] and the seventh to _botBase[6], and the foundation cases go to _upBase[0] through _upBase[3]. The order is unchanged, so nothing about which base a card returns to should shift. The undo counter is still incremented in every branch, and UndoCard still gets UNDO_KIND.BOTTOM or UNDO_KIND.RESULT as before.

For SwitchGameButtons I pass both values positionally as true, true instead of guessing the real parameter names. That compiles as long as the first two parameters are the open flag and the balloon-only flag in that order. I still need to confirm that order in the UI controller, because a swap there would silently change which buttons appear. For SetStatus the optional parameter is evidently named cardline, so I keep the named form, cardline: CARD_LINE.ONE. It has to stay named because other optional parameters probably sit between CARD_POSITION.TOP and it.

CardAppearThree evidently takes two arguments now. I pass 0, 0 at the single-card branch, where _appearThreeCardCount is set to 1 and the card is added at slot 1. I need to check what those two parameters mean in CCard, probably an offset or a delay, so that zeros reproduce the old motion. Restoring a saved game parents a card resting on an empty column base with SetParent. That call now needs a position argument, and CARD_POSITION.BOTTOM mirrors the foundation branch just below it, which already passes CARD_POSITION.RESULT. Both branches are checked independently. A card with both _basePosLine and _resultPosLine set would end up parented to the foundation. The save format should never produce that, since SAVE_CARD_INFO leaves both as NONE unless the card sits on one kind of base.

The slot bases, the save data class and the move and save-card structs are also being added elsewhere. This file depends on them for _botBase, _upBase, _gameSaveData and the MOVE_INFO records the undo switch reads. Any other caller of SwitchGameButtons, SetStatus, CardAppearThree or the old INDEX_KIND names outside this file needs the same treatment. I should search the project for them rather than assume this file holds them all.

A test should first confirm the project compiles. After that it should resume a saved deal in which a card sits on an empty column base and check that the card's parent is the right _botBase entry with a BOTTOM position. It should also undo a move onto each of the eleven slots and check the card lands on the matching base, which pins the enum-to-array mapping. The last check is a give-up and a new game, to see that the balloon-only button state comes out as before.